The single-argument SQL formatting helper is called under several different names across the data-access classes: FormatOne, Combine, Compose, Concat and Invoke. The calls should all go through one consistent name, so the helper's surface is smaller and easier to follow and maintain.

In this WEBEditionName method, when dispatchUserID passes the IntConstants check, the code doubles single quotes in the ID. It then appends a fragment built from StringResources.GetString(1146247) and userID through SingleArgFormatter.FormatOne. Other classes in DBUtility.PhoneInterface and WEBEditionName reach the same kind of one-template, one-argument formatting through Combine, Compose, Concat or Invoke. These aliases probably all do the same thing. Their scattered names make every call site look different when it isn't.

I'm settling on SingleArgFormatter.Format as the one name, since ObjectTextFormatter already uses Format for the same role. Each call keeps its arguments and the surrounding escaping and conditions as they are. Only the method name changes. In the same pass, DataTableQueryRunner's Execute and Invoke become Query. The old aliases still need a look for any remaining callers, including in other files, before they are dropped. A test should confirm that the dispatch-user filter text is built exactly as before.